When hatch patterns are imported into a document that already has a pattern with the same name, the renamed copy can end up with a name that already exists. For example, a gap in the numbering, or two imports of the same name in one batch, gives a duplicate. A separate problem: objects whose custom section style points to a deleted hatch pattern are not updated when patterns are removed. Imported names should always be unique, and section styles that reference deleted hatches should be cleaned up.

Right now the clashing name gets a suffix built from the count of HatchCollection names that contain the existing name, plus one, padded to two digits. That count does not ensure the result is free. If "Solid" and "Solid 03" exist, the count is 2, so the code proposes "Solid 03" again. Items already queued in new_hatch_items in the same import are also ignored, so two incoming "Solid" patterns can both become "Solid 03". I keep the count as the starting suffix, so the usual case and the comment's example stay the same. Then I keep incrementing while the candidate matches, case-insensitively, any name in HatchCollection or in new_hatch_items. The case-insensitive check matters because names that differ only in case probably count as the same. A test should cover a gap in the numbering and a batch holding two identically named imports.

Further down, section styles are only handled when HatchIndex equals hatchPatternIndex. I extend that condition to any entry in DeletedItems whose HatchPattern.Index matches the style's HatchIndex. That way every object referencing a removed hatch goes through the existing ModifyAttributes path. It still needs checking that DeletedItems is filled before this loop runs.